Issuing a document from the scratch rows does not reduce stock today. Yet deleting a document from the documents screen (DocumentsUserControl) puts its rows back into stock. Every issue-then-delete cycle therefore inflates inventory, and the quantities on hand drift away from reality. Issuing an original document, meaning one that does not copy another, should take its articles out of stock, by lot where a lot is set, so that issuing and deleting stay symmetric. Documents that copy another should not remove stock a second time.

IssueDocument builds the header, then loops over the scratch rows. For each row it resolves the article, the department and, when idLotto is given, the lot, saves the row, and then records the payments. None of this touches stock. According to the task, deleting a document in DocumentsUserControl restores stock, so the two paths are asymmetric. The fix belongs in the row loop, right after row.Save(), because by then row.idArticolo, row.idLotto and row.Qta are all resolved.

The linkedGid parameter tells me whether the document copies another. I want to remove stock only when linkedGid is Guid.Empty. A document derived from another, such as an invoice from a delivery note, has probably already had its goods taken out by its source, and removing them again would double-count. Rows without an article, such as free-text or service lines, are skipped.

When a lot is resolved, I call LotStockService.RemoveStock so that lot quantities stay right. Without a lot, I fall back to ArticleStock.RemoveStockMovement, but only when the article does not expire (scade). An expiring article with no lot has no sensible place to draw from, so it is left alone rather than reducing the general balance. The movement description is tipoDoc plus numDoc, so it reads like the document.

I still need to check that the delete path restores stock under the same conditions: lot versus plain article, non-expiring only, and unlinked only. Otherwise the two paths will stay out of balance. Tests should cover four things: an unlinked issue lowers stock and a delete restores it; a linked document leaves stock unchanged; a lot row moves only that lot; and an expiring article with no lot moves nothing.